The action center has no way to fire an extension DLL action by its ID, as configured in DllAction.config and the project file, on the active screen. Sending "DLL_<ID>", for example DLL_InitializedActs at start, should run that DLL action, so that plug-in actions can be triggered like any other action.

Normal actions are registered in m_NormalAction by prefix name, each mapped to a DoActionHandler: CUSTOMSIP, FENUBTNATTR, BACKGNDATTR and others. Each handler pulls its parameter out of e.Action. None of them reaches DllAction, so a screen or PLC cannot start a configured DLL action by sending an action string. I am registering a "DLL" entry whose handler strips the "DLL_" prefix and passes the remaining ID, plus Sys.ScreenManager.ActiveScreen, to DllAction.DoAction. That keeps it in line with how the other prefixed actions are registered and parsed.

I am going with the active screen as the target because the example ExampleAction reports p.Screen's type. The caller does not say which screen to use, and the active one is the natural context. I still need to check how DllAction.DoAction handles an unknown ID, and what happens when no screen is active yet at start-up. A test should send a DLL_<ID> that is bound to the example action and check that the background hint names the active screen's type.